A user whose resource has been deactivated can still log on. Deactivating a resource records an end date on it, but the log-on path only checks that the user is known, that the password matches and that the account is not locked out. It never checks whether the user is still active. A deactivated user should be refused at log-on with the "resource not active" error, the same way a locked-out user is refused. There should also be a test showing that once a user deactivates herself, her next log-on fails with that message.

CheckUser in the user service is where a log-on decides whether the user may proceed. Today it resolves the identity, validates the password when one is given, and throws UserLockedOut when userSummary.IsLockedOut is set. Nothing looks at whether the resource has ended. So a deactivated account passes every check. The summary probably exposes IsActive from the end date that DeactivateResource writes. That is the natural value to test, rather than reading the end date again in the service.

The fix belongs right after the lock-out check: if the summary is not active, throw ErrorCode.ResourceNotActive through the same ExceptionHandler.CreateUserException path. I place it after the password and lock-out checks so those existing checks keep coming first. A wrong password on a deactivated account still reports a bad name and password rather than revealing the account's state. Putting the check in CheckUser and not in each log-on entry point means every caller that goes through it is covered. I still need to look at whether anything besides log-on calls CheckUser and would now start refusing inactive users unexpectedly. I also need to update the summary comment to say the user must be active.

The session and work-queue tests use a recording database whose AW_RESOURCE row always reports a null end date. To exercise deactivation, the fake has to remember what a deactivation writes. I'll keep an endDate field that starts as DBNull.Value. I'll capture the @DeactivatedDate parameter when a command contains "UPDATE AW_RESOURCE SET END_DATE". Then I'll return that field in the end-date column of the row answered for queries "FROM AW_RESOURCE,". Existing tests keep a null end date, so their behaviour is untouched. The class comment should mention that the row carries the end date a deactivation writes.

The new test logs Ann on with "secret" and uses that session to call ResourceService.DeactivateResource on her own identity. It then asserts that a second log-on throws a FaultException whose message equals ErrorStrings.GetErrorString(ErrorCode.ResourceNotActive). Comparing against the error string, not a hard-coded text, keeps the test tied to the code rather than the wording.